In a later, lower round where the player lands only far taps, the space background does not fade in properly as the gum rises past the clouds into the sky. It should stay clear up to the clouds medal and start fading in once the gum climbs past that point, as it does in a well-played round.

The flight test already covers a strong round that earns every medal and plays the space music. A weak round, reached after a game over with taps landing between 8 and 10 from the perfect zone, climbs more slowly, and I suspect the space fade is either tied to the pace of a good round or begins from whatever alpha the image holds at that moment. The fade coroutine should start from the alpha it is given, not the image's current one. That way a round that reaches the sky late still fades smoothly from clear instead of jumping or never moving. The round tests will check that separately, by setting an image to opaque and starting a fade from 0.

In this test I want to pin the threshold from both sides. I wait until the next round asks for a tap and GameOver is 0, then tap far until "sound: medal clouds" is heard. A second later the space background alpha must still be exactly 0. After one more far tap and another second, it must be above 0.